The solid and stair property pages report their outcomes under names that the dialog result enumeration in the CyGUI base does not define, such as DataHasChanged, Initialized or UPDATE_ERROR. As a result those pages do not build against it. Each of these names should be accepted and mean the matching existing outcome: dialog updated, data validated, no operation or data invalid. The dialog code that reacts to results should then treat these pages like any other page.

The enumeration already uses aliases. Leave equals NoOperation, ChangesMade equals DataValidated and InitializationComplete equals DialogUpdated, so every consumer only has to tell apart a few underlying values. The pages use their own vocabulary. The cleanest fit is to extend that alias list instead of rewriting every page to the canonical names, which would touch many call sites. Other enums in the core (tool results, undo entry kinds, poly types, cursor flags) probably get the same treatment for the same pages and tools. I sort the names by meaning. Names that push values into the controls, like FromNode, ValuesCopiedToControls and Initialized, become DialogUpdated. Names that take changed data back, like ToNode, Modified and TransferDialogDataSucceeds, become DataValidated. Names where nothing moves, like NONE, DialogDataIsNull and ControlsEnableStateChangedOnly, become NoOperation. UPDATE_ERROR and Failure become DataInvalid.

Because aliases share values, a switch that lists both an alias and its target as case labels will not compile, and ToString may print either name. I still need to check that no consumer relies on the name text. I also need to confirm that no new name clashes with an existing member. A test should pin each alias to its intended underlying value, above all the less obvious ones such as ToNode against FromNode and ProceedTraverse against ProceedTraverseAndReset.